When the player holds the mixer's up/down control fully in one direction, the mixer keeps reacting every frame. The rotation tween restarts, the delayed call is queued again and again, and the mission briefing keeps reopening after the player closes it. Holding the control should act like one button press: raise or lower the mixer once, trigger its follow-up once, and leave a closed briefing closed.

Right now the Update body checks ControlFreak2.CF2Input.GetAxis("MiserUp&Down") against 0.9 and -0.9 on every frame. While the stick stays past the threshold, each branch runs again each frame. That restarts the DOLocalRotate on mixterPart, repeats the Invoke, and calls MUI.btnOpenBriefing again, so the briefing pops back up as soon as it is closed. The existing comment already admits this. What I want is edge detection, not a level check. I'll keep the axis value from the previous frame in a field and fire each branch only when the axis crosses the threshold: above 0.9 now and at most 0.9 before, or below -0.9 now and at least -0.9 before. At the end of the method I store the current value. I prefer this to a bool latch per direction because one float covers both directions and re-arms on its own when the stick comes back toward the centre. Swinging straight from one extreme to the other still counts as a new crossing. The field starts at 0, so a press on the first frame still triggers. The mixture punch tween above is a separate issue and stays as it is.

A test should load the level, hold the axis at 1, close the briefing, wait, and check that the briefing stays inactive and that mixterPart's local x rotation settles at 90.